On the quick screen settings form, the options to show credit card, ticket and on-credit commission, total points, total return points, total rent price and total rent return price cannot be switched on for the sell screen. They only become available on the Price screen. The rest of the application now calls the sell screen Sell consistently, and the receipt printing code prints points on it. The settings form should offer these seven options on the sell screen and on the Price screen, whenever info display is turned on, so users can configure what the sell screen shows.

The method that refreshes the checkbox states gates seven options on an explicit screen-type test. They are the three commission checkboxes (chkShowCreditCardCommision, chkShowTicketCommision, chkShowOnCreditCommision), chkShowTotalPoints, chkShowTotalReturnPoints, chkShowTotalRentPrice and chkShowTotalRentReturnPrice. Each is enabled only when chkShowInfos is checked and ScreenType equals CQuickScreenType.None or CQuickScreenType.Price. The other checkboxes in this method use DifferentType, a plain test against Price, or exclusions such as ScreenType != Price, and I am leaving them as they are.

The trouble is the None half of the test. Elsewhere in the project, the screen that sells is being referred to as CQuickScreenType.Sell throughout. The receipt printing path prints total points and return points only when ScreenType == Sell. The menu text, the automatic payment discount and the buy price currency conversion all key off Sell, and the form constructor maps Sell and Price to the sell process type. A sell screen never has the type None. So on the one screen where points and commissions actually matter, the settings form keeps these options disabled. If None no longer exists as a member, the comparison probably does not compile at all; I still need to check the enum itself. Either way, the intended screen here is Sell.

The fix is to compare against CQuickScreenType.Sell in place of None, keeping the Price alternative and the chkShowInfos guard. I am not switching these seven over to the DifferentType || Price form that their neighbours use. DifferentType probably covers screen kinds such as buy or depot, where commissions, loyalty points and rent totals have no meaning, and the printing code only emits points for Sell. Widening the condition would let users turn on fields that never appear. A negative test such as ScreenType != Buy would have the same problem for any other screen type. A direct equality on Sell or Price matches how the rest of the code now decides these things.

As for edge cases, when chkShowInfos is unchecked all seven stay disabled regardless of screen type, as before. On the Price screen they stay enabled. On buy, depot or any other screen type they stay disabled. Only the sell screen changes, going from disabled to enabled. The refresh logic only sets Enabled, never Checked, so saved settings that already hold these values are simply honoured on the sell screen now. Before, those values sat greyed out and could not be changed there.

Across the rest of the code, I still need to search the project for remaining references to None, Normal, Sale, Invoice and Rent on CQuickScreenType, beyond the files already being adjusted. Any stray one would silently leave a feature dead on the sell screen, or break the build. The localisation tables are indexed by (int)ScreenType, QuickScreenSettings_Names among them. They probably need their entries to line up with whatever members the enum ends up with, and that still needs a look.

A test should build the settings form for each screen type with chkShowInfos checked and unchecked, then assert the Enabled state of the seven checkboxes. With info display on, they should be enabled for Sell and Price and disabled for every other type. With it off, all should be disabled. It would also help to assert that this form enables TotalPoints and TotalReturnPoints for exactly the screen type whose receipt printing emits them, so the settings and the printout cannot drift apart again.